The loading screen's dot animation (1, 2, 3 dots) can freeze on an empty string. This happens when a single long frame, common while a scene loads, pushes the timer past its last threshold. The dots should keep cycling and the timer should reset, however long a frame takes.

Each frame the update adds Time.deltaTime to timer and picks the dot count from it. Up to 0.2 gives one dot, the next band gives two, and the last band, capped at 0.6, gives three and resets timer to 0. Nothing handles a timer above 0.6. Loading hitches can make deltaTime large. If timer jumps from the two-dot band to beyond 0.6 in one frame, no branch matches. showAni stays string.Empty, timer is never reset, and it only grows, so the animation stays blank for the rest of the loading screen.

I could clamp timer or use modulo arithmetic. The simplest fix is to drop the 0.6 cap and make the three-dot branch a plain else. Any value past the two-dot band then shows three dots and resets, which is what the updated comment describes. A test should pin that a very large timer value gives three dots and resets timer to zero. It should also check that values at 0.2 and below still give one dot.